Exporting a plot to a PNG file gives hugely oversized output when a DPI resolution such as the default 96 is passed. The file overload hands the DPI straight to the stream overload, which treats it as a scale factor. File exports should come out at the expected size for the requested resolution.

Right now the file-based Export opens the file with File.Create and forwards its resolution argument unchanged to the stream overload. The doc comment even says the resolution becomes the scale. The resolution defaults to 96, so a plain call with no resolution argument asks the stream overload for a 96x scale. That is almost certainly not what callers mean by a resolution in DPI. The fix is to turn DPI into a scale at the boundary: resolution / 96, with a floor of 1.

Integer division means values below 192 collapse to scale 1. Values at or below zero, and any negative values, also clamp to 1 through System.Math.Max. That avoids a zero or negative scale, though fractional scales are lost. Rewriting the stream overload to take DPI would be a larger API change for its other callers, so I'm keeping the change local and updating the doc comment to match. A test should check that 96 maps to 1, 192 to 2, 150 to 1, and 0 to 1. It should also check that the stream is still disposed when encoding throws.